The typed DeliverOrder and DeliverItem tables only carry display fields: names, mobile, card number, location, quantity and so on. They carry none of the Guid keys that identify a deliver order, its customer, its branch, the user who created it, or which receiving item a deliver line came from. Client code that gets these tables back from the service therefore cannot tell which record a row stands for, and cannot link items back to their order or receiving item. I want both tables to expose those identifiers as typed Guid columns, next to the existing fields.

Right now DeliverOrderDataTable declares only text-style columns such as Mobile, CustomerName, CardNumber and CreatedUserName. DeliverItemDataTable declares Number, ServiceTypeChildName, LocationName, Qty and a few similar ones. Each table follows the same typed-dataset pattern. There is a private DataColumn field per column and a public ...Column property returning it. InitVars re-binds the fields from base.Columns by name, and InitClass creates each DataColumn with its type and adds it to the table. Nothing in either table holds a key, so a row returned to the UI is just a display record. Any follow-up action on that row has no clean handle back to the database record.

The need is the missing identifiers. For the order I want DeliverOrderID, CustomerID, BranchID and CreatedUserID. For the item I want DeliverItemID, DeliverOrderID and ReceivingItemID. Other tables in the same namespace already handle IDs this way. PointUsing creates PointUsingID as typeof(global::System.Guid), and StatusOrderDetail is getting StatusOrderDetailID, StatusOrderID and ReceivingItemID in exactly this form. Staying consistent with that is the main reason for the approach.

I'm extending the existing typed tables rather than adding a separate lookup or reading untyped values out of some other result. The pattern needs four touch points per column: field, property, InitVars binding and InitClass creation. All four are required. If InitVars misses a column, the field stays null after a table is cloned or deserialized. If InitClass misses one, the column never exists and any fill or merge that carries that field has nowhere to put it. The column names must match the result-set names exactly, because InitVars and probably the service-side fill look columns up by string. The new columns go after the existing ones so that the existing ordinals don't shift. That matters if anything indexes columns by position.

Some edge cases. DeliverOrderID now exists on both tables as two independent columns. No DataRelation between them is implied, and I'm not adding one here. The new columns have no default value like their neighbours, so rows produced by older code paths will simply carry DBNull there. Callers must check for null before treating a value as a Guid. The row classes DeliverOrderRow and DeliverItemRow probably need typed accessors or at least Is…Null helpers if callers are to use these values ergonomically. Until then the values can still be reached through row["DeliverOrderID"]. It's worth a look whether the row classes in this file are expected to grow matching properties.

Outside this file, the service queries that fill these tables must actually select the ID fields, or the columns stay empty. Where these tables travel over WCF, the client-side service proxies probably need regenerating so that the schema includes the new columns. I should check the service references in the UI project. Any grid bound to these tables may start auto-generating columns for the Guids, so views that don't declare columns explicitly need a check for unwanted ID columns appearing.

A test should construct each table and assert that every new column exists with the exact name and DataType Guid. It should check that the ...Column properties return the same instances as Columns[name], including after a Clone, which exercises InitVars. It should also round-trip a filled table and confirm the ID values survive alongside the existing display columns.